If a photo upload finishes before the initial photo list has loaded, or after that first load has failed, the app throws instead of showing the uploaded photo. The uploaded photo should appear in the sample's photo list however the earlier load went.

The constructor calls LoadSamplePhotos, and SamplePhotos stays null until that load completes. On failure it keeps its previous value, so after a failed first load it is still null. The upload completion handler deserializes the stored Photo from the UTF-8 JSON response and calls SamplePhotos.Add directly. When the upload wins the race, or the load has failed, that Add dereferences null. The ready and close commands already treat null as "no photos", so null is an expected state the handler does not handle.

I'll create an empty ObservableCollection<Photo> right before the Add when SamplePhotos is null. The alternative of reloading the whole list goes against the existing choice to append instead of reload. One edge case needs a look: if the first load completes after this, it probably replaces the collection. That should include the new photo anyway, but I need to check. I'll update both comments to mention the upload path. A test should upload while SamplePhotos is null and assert the collection holds exactly the returned photo.